Importing exchange span or peak margin fails in the data-access layer before any library error can be reported. The class passes a library object that is never created into the margin import. It then reads that object's error message and finally tries to release it, so the real failure is hidden behind a null-reference error and the connection is never released. Both the peak and the regular span paths should run against a live library object. Library errors should reach the caller as real messages, and the connection should always be released.

Right now the class declares a private `Ldcommon.ldclasslibrary mclsldclasslibrary` initialised to null, and nothing in the method assigns it. Both branches hand it to `mvarbllspanmargin`: `ImportPeakexchangemargin` when the peak path is taken, `Importspanexchangemargin` otherwise. The method then reads `mclsldclasslibrary.gcErrormessage` to decide whether the import failed, and in the finally block it calls `DBConnection.Kill(mclsldclasslibrary)`. The library reports failure through that error field and does not throw, so that read is the only error channel. With a null object, the best case is that the library call dereferences it and throws. The worst case is that we fail on the `gcErrormessage` read after the call, and the library's own message never reaches `ErrorHelper.HasError` or the log line written with `SearchKeyWord.MARGINTABLE`.

The cause is a field that shadows the object the class is meant to use. The class already has `dalExchangeSpanMarginObj`, and that is the object the import, the error read and the release should all go through. It looks like a leftover from an older pattern. The other DAL classes being cleaned up alongside this one show the same thing. `dalClientIdModification` has a null `ldLibrary` and a null `currentUser`. `dalBeneficiarydivallocation` has a null `objLdclasslibrary`. Another class has a null `vDC` and `vUser`. Each is replaced by the member that actually carries state: `objCurruser`, `lobj_ldclasslibrary`, `goLdclasslibrary` or `myUser`.

I could instantiate a fresh `new Ldcommon.ldclasslibrary()` locally, the way the call already does for its later `Ldcommon` and `Ldmasters` arguments. I won't, because a bare instance probably lacks the connection and user context that `dalExchangeSpanMarginObj` has been set up with. Those extra arguments are separate parameters, and they are not the object whose `gcErrormessage` we read. Deleting the dead field and pointing all four uses at `dalExchangeSpanMarginObj` keeps one object for the call, the error check and the kill, and it stops the null field from coming back under a different name. I still need to look at where `dalExchangeSpanMarginObj` is declared and confirm it is non-null by the time this method runs.

The finally block is the edge case to watch. It runs on success and on failure, so `dalExchangeSpanMarginObj` is killed on every exit, and the existing comment warns that the object must not be reused afterwards. Before, killing a null reference was harmless. Now we are killing a shared member, so I need to check whether anything calls this method twice on the same instance, or uses `dalExchangeSpanMarginObj` after it returns. The method already disposes and nulls `mvarbllspanmargin` in the same block, which suggests the object is meant to be single-use, but I want to confirm that rather than assume it. The `gcErrormessage` read has to stay before the finally block, and it does.

Beyond this file, the other DAL classes with the same null-field pattern are being changed together, and probably more that I haven't reached yet. I should search for any remaining private `Ldcommon.ldclasslibrary` fields initialised to null and never assigned. I should also check that removing `mclsldclasslibrary` leaves no other reference to it in the class. The "Store the object of class ldclasslibrary" summary comment was written for the removed field, so it should be tidied if it ends up sitting above nothing.

A test should drive both branches, peak and span, with a library whose `gcErrormessage` is set. It should assert that the method surfaces that exact message through the `ErrorHelper.HasError` path instead of a null-reference exception. Another case should let the library succeed and confirm that the returned `lPeakmargin` and the out tables come back populated. In both cases the test should verify that `DBConnection.Kill` receives the same non-null object the import used.